In the tray menu code, the loops that update checkmarks on language items and on other context-menu items use single-letter loop variables (`i`), which makes them harder to read. Give these variables descriptive names without changing any behaviour.

There are two places where menu items are walked and their `Checked` state is set. In the first, the language-changed handler goes through `langMenu.DropDownItems` and casts each item to `ToolStripMenuItem` as `i`. It reads the item's `Tag` as `LangInfo` and checks it when its `LanguageName` matches `LangHelper.CurLangInfo`. In the second, `foreach (var i in menu.Items)` goes through the owning `ContextMenuStrip`. Each entry is cast to `mi`, and only the item that equals `sender` is checked. A bare `i` reads like a counter, which is misleading for an object being cast. I am renaming the language-loop cast to `menuItem` and the context-menu loop variable to `entry`. I am keeping `mi` as it is, since it is already clear enough.

This is a pure rename inside local scopes, so no other names clash. The casts, null checks and comparisons stay exactly as they are. Nothing else needs to change. Existing behaviour checks, such as the right language being ticked after a language switch, should still pass unchanged.